The code that changes a window's extended style still uses two bare hex numbers: one for the style bit it sets and one for a SetWindowPos flag. The other values in the same calls already have names. Readers should be able to tell what each value means without looking it up, and the window's behaviour must not change.

The method reads the extended style and ORs in 0x0001 before writing it back through SetWindowLong with GWL_EXSTYLE. It then calls SetWindowPos with SWP_NOSIZE, SWP_NOMOVE and SWP_NOZORDER plus a bare 0x0020. The intent is a dialog-style modal frame (WS_EX_DLGMODALFRAME), with SWP_FRAMECHANGED so Windows applies the new frame while the window keeps its position, size and z-order. Comments could explain the numbers, but the neighbouring flags already come from NativeMethod. Named entries there keep every call in the same style and let the values be reused.

NativeMethod probably needs both constants, with values exactly 0x0001 and 0x0020 and the same integer types as the existing flags, so the OR expressions still compile without casts. Nothing should behave differently. A check should confirm the two values and that the window still shows the modal frame right after the call.